When a non-player flock head dies, its death effect appears out at (1000, 1000, 1000), where the dead head is parked, instead of at the spot where it died. The effect should play at the head's last real position, so players actually see the death happen.

In the head-death branch of DestorySelfState, the entity goes into NoneState. Then, if it is not the player's head, its transform is moved to (1000, 1000, 1000). Only after that do we take the effect from SkinPeopleCreateSystem.EffectGoPool, using _sheepActorEntity.GetTrInfo().Pos. By that point the position has already been overwritten, so for other heads the effect spawns at the parking spot. For the player's head the position is presumably left alone, which is probably why this went unnoticed.

The simplest fix is to acquire the effect right after the state change and before the position branch. That way it reads the real position in every case. I could instead cache the position first and use it later, but moving the call is smaller and keeps the reads in one place. The bornTrInfo assignment after the branch is a separate matter, and I won't touch it here.

A test should kill a bare head at a known position and check two things. First, the head itself ends up at (1000, 1000, 1000). Second, a "tonghua(Clone)" object exists at the original spot.